Crossover band positions are named in more than one place. This code indexes and compares bands through a band-level enum nested in CrossoverBand, while other code uses a separate set of band-type constants on Crossover. Having two names for the same low, mid and high positions is confusing, and the two can drift apart. Every caller should refer to bands through one shared definition on Crossover.

Today this code picks out bands with CrossoverBand.FilterBands. It uses Low to decide which band stays active when the other bands are switched off. It casts Mid and Low to int to index _bands when switching between Triamp and Biamp: Mid's BandActive is set, and Low's ParametricEnable_2 is flipped the opposite way. The model code that exposes the low, mid and high bands of the selected channel, and the code in CrossoverCopy, index BandCol through a second set of names, Crossover.BandTypes.XOVERLOWBAND, XOVERMIDBAND and XOVERHIGHBAND. I am moving all of these to one enum, Crossover.Bands, with Low, Mid and High. I am not keeping one of the old sets, because neither fits both uses: one belongs to the band itself and the other uses awkward constant-style names.

The risk is the ordinal values. These casts index _bands and BandCol directly, so Low, Mid and High must keep the same integer positions as before, or the mode switch will act on the wrong band. I still need to check that CrossoverBand.Band is now typed as Crossover.Bands, so the equality check compiles and means the same thing. I also need to find any remaining uses of the old enums. A test should set Triamp and then Biamp and check which band's BandActive and ParametricEnable_2 change.